The provider settings interface cannot describe what the data layer now needs from a provider. It exposes a driver path and per-table column and index lists, which the callers no longer use. It has no way to give the provider's client assembly, the command class to build, the date and timestamp formats for SQL, or the column-type and index templates needed to create tables. Each provider, starting with Firebird through its managed client, should be able to state all of this in one place. Shared code could then load the client, format dates and create tables without knowing which database it serves.

The interface currently asks each provider for a DriverPath string and for ColumnList and IndexList, both parameterized by table name. Those table-keyed arrays describe schema that the newer code reads elsewhere. Field.Create, for example, takes its column name, size and type from a schema table row or an ADO field, and its key flags from the schema table row, so the lists are dead weight. What is missing is what a provider has to supply so shared code can load its client assembly, build commands and emit DDL: an assembly lookup by name, a command class name, SQL date, timestamp and datetime format strings, and per-type column templates.

I will swap DriverPath for CommandClassName. The Firebird settings already return fully qualified FirebirdSql.Data.FirebirdClient class names as strings, so a class name is the natural shape. The two table-keyed arrays become SplitLines and RequiredAssemblies, keyed by a source code template. I keep the existing summary warning that a missing item may come back as an empty array or as Nothing, and callers still have to handle both. For the assembly lookup I use a Default ReadOnly Property with a parameter, which VB allows on an interface because the property takes an argument. An implementation can then reuse an already loaded assembly before calling Assembly.Load, as the Firebird settings do in their version-dependent branches. I considered a method returning a template by column type, but separate DBH_ properties for each type read more plainly in implementations. They also keep the documented placeholders, [Length], [Table] and [Column], next to the template they belong to. DBH_CreateTable is the only multi-statement member, so it is a string array.

Every class that implements this interface breaks until it implements the new members and drops DriverPath, ColumnList and IndexList. The Firebird settings are one such class. The other provider settings classes still need a look, as does any caller of the removed members. IsMsAccess, BrowseDatabase and FileDescription are simple flags and text, but each provider has to answer them deliberately. Providers with no special index syntax may return empty strings for DBH_BeginCreateIndex and DBH_EndCreateIndex, and the table-creation code will probably need to tolerate that.

Tests should check that each provider's templates contain the placeholders their column types need. They should check that the default assembly lookup returns the same Assembly instance on repeated calls. They should check that the format strings produce literals the target database accepts. They should also check that callers of SplitLines and RequiredAssemblies cope with both Nothing and an empty array.